Toggling the folder lock on the synchronization screen can fail silently. If updating the folder on the server throws, the error is lost in the background task and the user gets no message, so they cannot tell whether the folder is locked. Failures should show an error notification and be logged. Also, the last sync time is set at a point where no sync has finished, so its value is misleading and should stop being set there.

The IsLocked setter starts a fire-and-forget Task.Run that awaits UpdateFolder(lockFolder: value). When it returns true, the setter updates _isLocked, shows a locked or unlocked notification, logs, and sets LockedByFullName. Any exception from UpdateFolder, or from AuthService.Instance.Session if the session is missing, is dropped because nobody observes the discarded task. I plan to wrap the whole body in a try/catch that calls NotificationService.ShowError(ex.Message) and Log.Error(ex.Message). Catching inside the lambda is the only practical place for it, since a property setter cannot await and the task is deliberately discarded. If UpdateFolder throws, _isLocked stays as it was, so the toggle state still matches the server. If UpdateFolder returns false without throwing, nothing happens, and I am not changing that.

Separately, the method ending just before PerformFolderUpload sets LastSyncTime = DateTime.UtcNow.ToString() at its end. I am removing that assignment. Whether LastSyncTime is set somewhere more accurate still needs a look. A test should make UpdateFolder throw and check that ShowError is called with the exception message and that IsLocked does not change.